Players can trigger editor shortcuts and hit crashes in ordinary play. Pressing E in a book opens the chapter-end window, and R ends the chapter and hands out its rewards. Both should work only in debug mode. In a book whose karma currency (for example gold) has no choice buttons of its own, a choice with a condition on that currency breaks instead of showing as a normal button. Saving chapter two's asset grid before chapter one's leaves the grid in an unusable state. These flows need to behave correctly and be covered by book-flow tests.

In the book UI's update loop, Input.GetKeyUp(KeyCode.E) calls ShowChapterEndWindow, and KeyCode.R calls DC.EndCurrentChapter. Neither is gated, so any player with a keyboard can skip a chapter and collect its reward. The fix is to require GameController.instance.IsDBGModeActive() before either branch runs. This affects a test. The VIP/weekly-timer test in this class currently ends the chapter by sending KeyCode.R. Once the keys are gated it has to call Book.EndCurrentChapter() directly, which is what it actually means to do. I'm keeping that test's assertions the same.

For the player side, I'll extend the early test that opens the sample at c1_f1. It records GC.DataC.Diamonds, sends E and then R with a couple of frames after each, and asserts three things: the EndChapterWindow is inactive, the diamond count has not changed, and Book.GetCurrentChapterN() is still 1. Checking both the window and the reward state pins down both keys, not just the visible one.

The choice lookup returns CurrenciesChoices[_type-1].States[_n] for any currency type. When the book's karma currency is the last one in the currency list, there is no entry in CurrenciesChoices for it, so the index runs past the array. Such a currency has no styled buttons of its own, so the natural fallback is RegularChoice.States[_n] whenever _type - 1 is not below CurrenciesChoices.Length. Skipping the condition would be wrong, because the condition still matters for logic.

To test it, I'll start a server whose sample Meta.json sets StandartizedUI to true and KarmaCurrency to "gold". The test reads to c1_f4, picks option 1, and reads to c1_f9. It then asserts that the first choice line's LockIcon is inactive and that there are no errors. The finally block must stop that server and bring the default one back up, so later tests are not affected.

The asset grid problem sits in BookLoadData.UpdateGridInfo. It adds the chapter info only if AssetsGrid.Chapters.Count < _chapter_n, which appends a single entry. If chapter 2 is saved first, only one slot gets filled and Chapters[1] does not exist. Changing the `if` to a `while` pads the list up to the chapter number. The padding entries reuse the same info object, which the next save for that chapter is probably expected to overwrite; that still needs a look. The test builds a fresh BookLoadData("Sample"), calls InitFirstDownload("1") and SetAssetsGrid, then calls UpdateChapterVersionWithGrid(2, "1", grid). It asserts that Chapters[1] is the very same grid instance and that GetChapterVersion(2) is "1". UpdateChapterVersionWithGrid probably routes through UpdateGridInfo, which I should confirm.